The local repositories in garbeRex.Patient.Business.Repositories have names that mislead. In the prescription repository, a variable called forecastDate holds a whole number of days, not a date. A lambda is named inv, which suggests investigations, and a plain list and a notCached query say nothing about what they contain. The sibling repositories have similar problems: misspellings like dbViodeCall, vague names like dbmedicalum and dbOsInvestigations, and raw status numbers. I want these names to describe their contents so the sync and progress code can be read and reviewed safely. Behaviour must stay exactly the same.

In the prescription repository, the latest-prescription query orders by Date through a lambda named inv, a leftover name that hints at investigations. In the drug loop, forecastDate is the Days component of prescription.Date plus NoDaysTreatment, minus today. That is an int count of days, and it feeds TreatmentProgress (only set when positive) and DaysRemaining (clamped to zero). The name makes readers expect a DateTime. That invites mistakes when someone touches the progress formula, which already needs care because it reports the share still remaining. In the save path, list holds every stored DbPrescription of every patient, ic is the projection lambda, and notCached is the lazy filter of incoming prescriptions whose Id is absent. "Cached" is the wrong concept. These are simply prescriptions not yet stored.

I'm renaming rather than restructuring. forecastDate becomes daysLeft, inv becomes p, list becomes dbPrescriptions with p in its Select, and notCached becomes newPrescriptions. newPrescriptions matches the newInvestigationConsults name in the investigation consult repository. I'm tempted to materialise the id projection into a set so that Contains stops re-walking a deferred Select. That would be a behaviour and performance change, though, and I want a pure rename. I keep the comment that says the query is lazy and runs per incoming prescription, and only update it to refer to dbPrescriptions. The note that duplicates in the incoming list are not filtered stays as well.

The same pass covers the siblings. The investigation consult repository gets dbInvestigationConsults and dbInvestigationConsultIds in place of dbInvestigationsConsult and dbOsInvestigations. The video call repository fixes dbViodeCall, dbphysician and dbmedicalum, and drops the redundant local and the (long) cast in CountAsync. I need to confirm that PatientId's type still makes that comparison translate the same way. The appointment repository swaps status literals 0, 1 and 2 for (int)AppointmentStatus casts. I must check that the enum values really map to those numbers, or the filter silently changes. I also need to search for any other references to renamed members. Locals shouldn't leak, but comments mentioning old names should follow.

Tests should pin behaviour down, not names. DaysRemaining should be 8 and TreatmentProgress 0.8 for a prescription dated two days ago with ten treatment days. An expired treatment should give DaysRemaining 0 and leave progress unset. Saving a prescription whose Id already exists under another patient should insert nothing. The appointment status filter should select the same rows as before.